When the tea-room checkout form opens without a preset suite, the suite tree stays empty, so nothing can be picked and the form is useless. The tree should always be filled so a suite can be chosen there. Separately, rows with a negative total show misaligned columns: the total lands one cell off compared with positive rows. Every row should keep its total in the amount column.

In FrmTeaCheckOut_Load the early return on a null RoomInfo comes before LoadOrderDishInfo, which fills the tree. Opening the form with no suite therefore leaves it blank, with no way to choose one. The fix is to call LoadOrderDishInfo first and keep the early return only in front of ShowRoomInfo, which needs a room. The KTV checkout form has the same ordering bug and gets the same fix, with InitRoomTree moved ahead of its guard. I prefer this to dropping the guard, because the details view still cannot render without a room. I also need to check that LoadOrderDishInfo does not itself depend on RoomInfo.

In the list-filling loop, rows with a negative Amount add two "-" subitems where the positive branch adds one price cell. That pushes the Total into a different column. I'll keep a single "-" cell so the column count matches across rows. A test should open the form with a null RoomInfo and expect a populated tree. It should also fill in one negative and one positive consumption row and check that the total sits at the same subitem index in both.